The logo position handlers send their horizontal and vertical window-position writes using bare message numbers: 218 for horizontal and 219 for vertical. Readers cannot tell what these numbers mean, and they can drift from the rest of the protocol definitions. These handlers should use the project's named message identifiers, like other parts of the application. The values on the wire must stay exactly the same.

Today each logo position handler parses the text box with int.TryParse. It clamps the value with Good_val to POSMIN..POSMAX and calls cur_scaler.sendWriteMessage with a literal message id. The vertical handlers that read txtPosV_Logo hard-code 219, and the horizontal one hard-codes 218. The same literals and other magic numbers (shrink, zoom, crop, colour) are being swapped for named identifiers elsewhere in the project. So this file should move in step. That way a protocol number lives in one place, and a mistyped 218/219 can't slip in unnoticed. I'll use the shared Constants entries for the horizontal and vertical output-window position rather than adding local consts in this form. Local consts would just duplicate the table other files already read from.

The key risk is a silent value change. I still need to confirm that the horizontal constant equals 218 and the vertical one equals 219, and that each handler gets the right axis. Clamping, parsing and the per-keystroke sending noted in the comments stay as they are. A test should capture the id passed to sendWriteMessage for each handler: 218 for horizontal and 219 for vertical. It should also check that the clamped position, cur_logo and cur_op_idx are unchanged.